The upload page's public message constant for a rejected image is misspelled ("Formt"). The thumbnail sizing uses bare numbers, 535 and 400, for the preview box. Another page repeats the same numbers for its scaling and for centring the image. If the box size ever changes, every copy has to be found and edited by hand, and a missed one would make the pages disagree. I want the constant spelled correctly and the maximum preview width and height defined once and shared. Upload results and the messages users see must stay exactly as they are today.

Today `UploadImage` rejects an upload with `InvalidImageFileFormt` in two places: when the browser-reported type does not match the pattern, and when decoding the upload throws `ArgumentException`. It then shrinks the image for the preview using literal 535 and 400. If `width / height >= 1` and the width is over 535, it sets the width to 535 and scales the height as `height * 535 / width`. Otherwise, if the height is over 400, it does the same against 400. The comment's examples, 1070x800 becoming 535x400 and 300x600 becoming 200x400, describe exactly this. The `Successfully` page uses the same 535 and 400 to centre `#imageBox`, and another page repeats the same scaling.

I will put `IMAGE_MAX_W` and `IMAGE_MAX_H` on `Successfully`, because that page already lays out the box of that size. `UploadImage` and the other scaling code will then read `Successfully.IMAGE_MAX_W` and `Successfully.IMAGE_MAX_H`. I am not adding a separate copy to each page, since that would bring back the duplication I am removing. The arithmetic stays exactly as it is: multiply before dividing, use the same comparisons, and keep the same branch test. The results should therefore be identical for every size, including images that are exactly at the limit, which are left unscaled.

Renaming the constant to `InvalidImageFileFormat` changes only the identifier, not the message text. It is public, so I still need to search the project for other references to the old name and update them. A C# const is inlined into callers at compile time, so anything that uses these values must be rebuilt with the change. A test should confirm that 1070x800 gives 535x400, 300x600 gives 200x400, and smaller images are left unchanged. It should also confirm that both rejection paths still produce the same message.